The mesh editor code is cluttered with casts that do nothing, such as converting bone IDs to int before selecting them in the bone lists, plus similar noise elsewhere (decimal casts on numeric-control values, a cast on a literal zero, an unused parse result, an unneeded Panel cast). This makes the long lookup lines harder to read and adds compiler and analyzer noise. I want the clutter gone with identical behaviour.

When a vertex is picked, the editor fills its bone and strength fields from the vertex's weights entry. The four bone list boxes are selected with SetSelected, and each boneID element is wrapped in an explicit int cast. SetSelected takes an int index, so if boneID holds a narrower integer type (probably byte or ushort, which I still need to confirm against its declaration) the conversion is already implicit and the cast is noise. Implicit widening gives the same value as the explicit cast, so the selected index doesn't change. If boneID turns out to be uint or long, dropping the cast won't compile, and that settles it either way. I could also pull the repeated mshData[currentMesh].groups[editGroup].meshes[editMesh].weights[id] chain into a local, but I'm keeping this pass to removing redundant casts only.

The same cleanup applies in the other files. NumericUpDown Maximum and Value are decimal, and int converts to decimal implicitly, so the (decimal) casts go. The (int) cast on meshDonorGroup.Value stays because decimal to int is narrowing. A literal 0 returned from the ushort-returning normalising helper converts as a constant. In the text-box validator, the float.Parse call must stay because its exception is the validation, but the unused temp can go. Visible is defined on Control, so the Panel cast is unnecessary. To check this, I'll confirm everything compiles cleanly and that picking a vertex still highlights the same four bone entries.